The particle emission loop in this emitter uses cryptic local names, `t` and `stdt`, that hide what each value tracks. The same loop appears in a sibling emitter. We want clear, descriptive names in both places so the timing logic can be read and maintained without changing what it does.

The emitter's update adds `_timeLeftOver` to the elapsed seconds and stores the sum in `t`. It then loops while `t` is greater than `_timeBetweenParticles`, and each pass spawns one particle at a random angle and distance within `radius`. Whatever is left in `t` goes back into `_timeLeftOver`. The variable `stdt` starts at `-_timeLeftOver` and grows by one interval per pass, but in this file nothing reads it. In the sibling emitter it feeds the lerp fraction `p`. Neither name says what it holds. I'll rename `t` to `timeToSpend` and `stdt` to `emitTime`, and make the identical rename in the sibling so the two loops still read alike.

I'll keep `emitTime` in this file even though it is unused. That keeps the two loops parallel, and deleting it is a separate cleanup. This is purely a rename. The strict `>` comparison, the `seconds > 0 && _timeBetweenParticles > 0` guard and the carry-over all stay exactly as they are. A test should fix the particle count for a given elapsed time and interval, and the leftover time carried into the next update, both of which must be the same before and after the rename.